Disaster-report handling has a few faults. Volcano reports whose event time is sent as unknown do not show up correctly, and the time line should then simply read "不明". Two volcano reports for different dates or volcanoes can be grouped under one entry when they should appear separately. Map marker positions for places are read from text using the phone's locale, so on devices set to a comma-decimal language such as German the markers come out wrong. A cancel that arrives when nothing is stored should also not count as a change. These faults show wrong or missing information to users.

The volcano list builder always formats the event time with `Report.Date(131082u)` and then adds "ころ" when it builds the first text line. When the report sends the time as unknown, the value for that field is "--", and the code still builds a date from sentinel values such as hour 31 and minute 63. That probably throws or gives a wrong time. I will check `Value(131082u)` against "--" first. If it matches, the line reads "不明". If not, the date is formatted with "ころ" inside the format string, so the unknown case does not get a stray "ころ" after it. The headline and info text stay the same.

Grouping builds a ulong key from year, month, day and the volcano code. Month is shifted left by 24, day by 16, and the ushort code fills the low 16 bits. Year, however, is shifted left only by 4, so it lands inside the code's bits. A year and a code can then add up to the same value as a different year and code pair, and two reports that should be separate fall into one list. Shifting year by 32 puts it above the month bits. This is the smallest fix and keeps the key scheme as it is. I do not want to switch to a tuple or string key; a simple bit overlap does not need that.

`PlaceToLatLng.Find` reads the lat/lon columns with the plain `double.TryParse`, which uses the current culture. Under de-DE the dot is a group separator, so "35.6047" either fails or becomes a very different number. The table is fixed data with dot decimals, so parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` is right. Changing the app's culture would be wrong here, because this is a data-format issue and not a display issue.

On the manager side, the tests should also check that a tsunami cancel arriving when nothing is stored returns false from `Add` and leaves `Infos` empty. I still need to look at how `DcReportManager.Add` handles this today. If it reports a change for an empty cancel, it needs adjusting so that only real removals count.

For tests, the per-region test gets the empty cancel case first. Then, after the tsunami reports are stored, I switch `CultureInfo.CurrentCulture` to de-DE and assert that the first marker's latitude is 35.6047. I restore the culture in a finally block so other tests are not affected. This checks the parse through the real list-item path and not by calling the helper on its own.

The end-to-end app test gets two more volcano frames. One is on day 12 with a different volcano code, and should appear as a separate item with "12月12日11時30分ころ\n西表島北北東海底火山\n". The other has TdH1=31 TdM1=63, which should give "不明\n阿蘇山\n". The tab label becomes "火山情報 (3)" and the flat item count goes from 5 to 7. The existing tsunami checks and the clean-up count after `DeleteOldInfo` stay as they are. The toast check should still pass, which shows the unknown time no longer throws during rendering.